The DXF reader is hard to follow because its two most-used helpers have opaque names. One reads the next code/value pair, and the other tests whether the current pair has a given group code and value. Nearly every entity reader, the header-extent readers, the section loop and the block registration use them, yet their names describe neither action. Anyone checking how an entity is parsed or where reading stops has to look up both helpers first. I want them to read as what they do across the whole reader, with parsing behaviour exactly as it is today.

Today every reader in this file follows the same pattern. It calls GIS_LAYERDXF_FLAG2 to advance to the next code/value pair. It then calls GIS_LAYERDXF_FLAG1(code, value) to ask whether the current pair matches, and reads currentValue when it does. The LWPOLYLINE-style reader, the second polyline reader and the hatch reader all open with one advance. They drop the entity early when the first pair is a group 8 whose layer isLayerVisible rejects. They then loop until isEof or a group 0, branching on codes such as 5, 8, 62, 6, 370, 10, 20, 42 and 210/220/230, and advance at the bottom of each pass. The line-style reader also advances right after its blocked-feature check.

The problem is not in this logic. The names carry no meaning. The comments already speak of "the next group 0", "the current pair" and "reading stops", but the calls they describe are named like flags. A reader cannot tell from a call site which helper consumes input and which only inspects it, and that distinction decides whether a group 0 is left for the caller. I plan to call them readGroup and isGroup. Those names state the action and line up with the wording the comments already use.

I could add well-named wrappers and leave the old names in place, but that leaves two names for each operation, and the opaque ones would linger in new code. I could also rework the if/else chains into a switch on the group code, but that changes structure in parsers that rely on branch order. For example, a hatch group 42 writes into startPoints[startCount - 1], and that depends on a prior group 10. A plain rename of the definitions and every call site keeps the behaviour byte-for-byte and keeps the change easy to review.

A few details need care. Some calls are qualified with this. and some are not, and both must resolve to the renamed members. The second argument is an empty string in most places and a constant such as CODE_END_BLOCK or a runtime-fetched string in others. The empty string probably acts as a match on any value, and that meaning has to carry over unchanged. I am not touching the runtime string lookups or the blocked-feature check at the top of the line-style reader. The arguments and their order stay exactly as they are.

The rename must reach everything else that uses these helpers. That includes the helper definitions, the header-extent readers (readExtMin and readExtMax), registerBlock, the main section loop and entity dispatch, skipToGroup, and the spline reader, plus any other reader in the project. The compiler will catch missed call sites. I still need to check for anything that refers to these members by name as a string, such as reflection or documentation, because the compiler will not flag those.

Since the intent is no behavioural change, a test should load a set of DXF files and compare the results before and after. The files should include a layer filtered out on its first pair, lightweight polylines whose 20 and 42 groups follow their 10, a hatch with several 92 boundary paths plus 75/98 seed groups, extended data under 1001, and EXTMIN/EXTMAX header variables. The test should check shape counts, coordinates including Z and M, fields such as handle and layer, and the header extent. Each must come out identical.